The debug trace window misbehaves in two cases. Lines appended from a background thread touch the form's controls off the UI thread. A line with "{ID-" but no closing "} " after it trips up the id parsing. Worker threads need to be able to log to this window reliably, and such lines should still appear as plain text.

Today AppendText runs on whatever thread calls it, so a worker thread ends up touching the list, the timer and Buffer directly. The id parsing also takes index2 from the first "} " anywhere in the string, even when there is none after the "{ID-" index. With a line like "x {ID-12 no close", index2 is -1, so the Substring length goes negative. My fix is to marshal to the form's thread when InvokeRequired is true, which keeps a single thread owning that state. I prefer that over locking each piece. I also search for "} " starting from the "{ID-" index, and parse the tag only when one is found. The bufferTimer tick should also skip refreshList while list_paused is set.

The test covers this case. After the existing error line, it appends the unclosed-tag line and an orange "W:" line from the test thread. It then polls for up to 100 tries of 50 ms until three items exist, and asserts their texts in order. That confirms both lines arrive, unchanged and in order.